The device-kind property on the device info and configuration models is being renamed from DevKind to Kind. The service dialog view model still reads the old name, so it will no longer compile once the rename lands. The service dialog has to keep hiding channel adjustment, configuration-from-file and device logs for kind-128 devices, and keep showing them in every other case.

The service dialog view model decides three visibility properties the same way. ChannelAdjustmentCommandVisibility, ConfigurationFromFileCommandVisibility and DeviceLogsCommandVisibility each return Collapsed when DeviceViewModel?.DeviceInfoData?.DevKind equals 128, and Visible otherwise. Because of the null-conditional chain, a missing device model or missing device info leaves the option visible. The doc comment says this too. The device-kind property is being renamed to Kind, and the ULogger file view model's IsU8415 check is already moving to Configuration.Kind == 128. This file needs the same rename in all three getters and in the comment, so the comment keeps matching the code.

I am keeping the behaviour exactly as it is: the null-propagating chain, the literal 128 and the Collapsed/Visible outcome. I considered pulling the repeated check into a shared helper, or adding a named constant for 128, but this change is only a rename. Refactoring would make it harder to check that nothing else moved. UpgradeFirmwareCommandVisibility stays always Visible. Other places that read DevKind probably still need a look, and the compiler will point them out. A test should cover three cases: kind 128 collapses the three commands, any other kind shows them, and a null DeviceViewModel or DeviceInfoData shows them.